This window subscribes to script and block-list notifications under three separate context values: ctxGuiOptfile, ctxOptfile and ctxBlocklist. The wider codebase is moving to one shared set of context names. The window's registrations need to use those shared contexts. Otherwise its syntax status and condition-marker status may stop refreshing.

The window registers three handlers. UpdateScriptStatus runs on eOptfileAction.actScript under ctxGuiOptfile. UpdateBlockListStatus runs on actBlockRemoved under ctxOptfile, and on eBlockListAction.actBlockExpressionChanged under ctxBlocklist. The optfile context is split between a GUI variant and a DOM variant for no clear reason. The same consolidation is under way elsewhere, for example in the CleanWindow registration for dlgModelCheckIntegrity and in the proxy that now listens on BlockList. So I map both optfile contexts to eContext.Optfile and the block-list context to eContext.BlockList.

I keep the cast action values (eOptfileAction, eBlockListAction) exactly as they are. Only the context changes here. The handler methods also stay unchanged. I still need to check that the code raising actScript, actBlockRemoved and actBlockExpressionChanged now sends them under Optfile and BlockList. If it does not, these handlers silently stop firing. Now that two registrations share the Optfile context, they are told apart only by action, so those action values must not collide. A test should raise each of the three notifications and assert that the matching status update runs.